The check that our version matches the server's must keep working when some other type named `Version` is reachable from the `PassiveTree` namespace. Both reading the server's version and comparing it with ours (7.5.7) should use the framework's version type. Otherwise the build breaks, or version mismatches go unnoticed.

Today `ServerVersion` walks the mod list with `Traverse` and finds the entry whose `ModID` is "prirazo.pathofselnotix". It then casts its `Version` property `as Version`. `Same` builds `new Version("7.5.7")` and compares major, minor and build, with a missing build treated as 0. A null server version counts as a match. All of these sites use the bare name `Version`, which the compiler resolves by namespace lookup. If a type of that name is probably now reachable from `PassiveTree` or an enclosing scope, the name becomes ambiguous or binds to the wrong type. The worst case is quiet: the `as` cast would yield null, and `Same(null)` returns true, so every server would pass.

I'll write `System.Version` explicitly at every site: the return type, the cast, the parameter and the local. A file-level `using Version = System.Version;` alias would work too, but spelling out the type at each site makes the intent obvious. Renaming the other type is out of scope. Any other files using the bare `Version` this way still need a look. A test should check that `Same` accepts 7.5.7, rejects 7.5, 7.6 and 7.5.8, and treats null as a match. It should also check that `ServerVersion` returns non-null when the mod is present.